This parser does not agree with the rest of the parsers on what a bare identifier token is called. It expects its own identifier token type, while the other parsers are being moved onto one shared token vocabulary. Under a single lexer, an unquoted name reaching any of these rules would probably not match the expected case, and the parse would fail. I want this parser to accept bare identifiers through the same shared identifier token as the other parsers, with the trees and error behaviour it has today, so one lexer can drive every parser.

In this file, many rules share one shape. They switch on LA(1): one alternative handles a quoted string through lstring(), and the other handles a bare name typed as NONQUOTE_STRING. The bare-name alternative creates a leaf node from LT(1), adds it as an AST child and calls match(NONQUOTE_STRING). Any other token goes to the default branch. One rule is different: it reads a parenthesised header that alternates created nodes with names matched as NONQUOTE_STRING, separated by COMMA, then closes with match(RPAREN). So every place that accepts an unquoted identifier depends on NONQUOTE_STRING.

The other parsers are converging on one vocabulary. NAME and ID become IDENT, SEMICOLON becomes SEMI, TYPENAME becomes DTSIDENT, and the short literal names become the long LITERAL__ forms. If this parser keeps NONQUOTE_STRING while the shared lexer emits IDENT for the same text, the switch cases and match calls compare against a type that probably never arrives. Every bare-name input would then fall into default or fail inside match. The fix is for this parser to name the same token the lexer produces.

I am renaming the token at each case label and match call rather than adding a layer that rewrites token types between lexer and parser. A translation step would hide the mismatch and would have to be kept in step with every new token. Renaming keeps each rule reading exactly as before, just against the shared name. The structure does not change. The lstring() branches, the guessing checks on them, the unguarded node creation on the identifier branch, and the COMMA/RPAREN sequence in the header all stay as they are. Only the token identity moves.

There are edge cases to check. Each switch must still have distinct case labels, so I need to confirm that IDENT does not share a constant value with any other label in the same switch. That matters more here than in the other files because the sets of alternatives differ. I also need to check whether the shared lexer turns some words into literal tokens that used to arrive here as NONQUOTE_STRING. If it does, those words would stop matching the identifier branch, and the rule's lookahead would need a look. The parameter header comments note that commas separate whole typed parameters and that the type keyword sits right next to its name. That contract depends on the node-producing tokens between names, which I am not touching.

Other things have to change too. The token-type constants this parser imports need to define IDENT, and NONQUOTE_STRING probably has to go or be aliased so nothing half-migrated still compiles against it. The grammar source should use the same names so the two stay in agreement. The lexer and its vocabulary export need to line up with the names the other parsers now use. Any tree walker or later pass that checks node types against NONQUOTE_STRING would also break quietly, so I should search for those.

Tests should feed each affected rule a bare identifier and assert that it parses, producing a single leaf node that carries the identifier's text. They should also feed the quoted-string form and confirm that its subtree is unchanged. The parameter header needs a full valid header that parses, and one with a missing comma that fails. Finally, a token that belongs to neither alternative should still reach the default branch and raise an error rather than being accepted.